When there are no edited decks, saving deck edits via OnEditDeckDataSend still proceeds as if a send had succeeded and waits for a server reply that probably never arrives. That can leave the caller's callback unanswered. This path should be treated only as a successful send when deck data was actually sent.

The condition in OnEditDeckDataSend is true in two cases: when editedDeckList is empty, or when CardMgr.SendDeckInfo succeeds. In both cases it subscribes a handler to OnCardDeckSetFunc and waits for the deck-set reply. In the empty case nothing is sent to the server, so the handler probably never fires and recv_callback is never invoked. The comment states the same intent, "not edited, or send succeeded". I am changing the condition to require a non-empty list and a successful SendDeckInfo, and updating the comment to say only "send succeeded".

I keep the short-circuit so SendDeckInfo is never called with an empty array. Putting a separate early return for the empty case ahead of the send is an option, but it would duplicate whatever the fallback path does. An empty list now goes to the code that runs when the condition fails. I still need to check that this path calls recv_callback with a sensible result for "nothing to send" and does not report it as a send error. A test should pin down three cases. An empty list subscribes no handler and makes no send. A non-empty list with a successful send subscribes exactly one handler. A non-empty list with a failed send goes to the failure path.